GetAllBoostsFromPreviousEquipmentLevels over-counts upgrade boosts. Each earlier level's boost entry is added again at every later level, so at equipmentLevel 3 entry 0 counts twice. Each previous level's upgrade boost should count exactly once, so equipment stats come out right.

Right now the method walks each level from 1 to equipmentLevel-1. For each one it scans epd.equipmentLevelUpgradeBoosts and adds every entry whose index satisfies i <= boostLevel, then adds that level's item set. Because the condition is cumulative, earlier entries get added again on each later pass. With equipmentLevel 3, entry 0 lands twice and entry 1 once, and the doc comment even spells out that double counting. The fix is to match only the current level's entry, i == boostLevel. The outer loop already visits every previous level, so that is enough for each previous level's entry to be added once. Rewriting the outer loop as a single flat pass would also work, but it is a bigger change, and the per-level pass stays the same either way.

The summary comment has to change to describe the once-each behaviour. The item-set accumulation and the null check that only logs are left as they are. A test should check that equipmentLevel 3 sums entries 0 and 1 exactly once each, and that equipmentLevel 1 adds no upgrade boosts.